Several client-to-server request messages in the ZenmeTec protocol classes carry no data at all. CSDeleteFriendMsg and CSFollowFriendMsg can't say which character the action targets, and CSFinishGuildTaskMsg can't say which guild course is being finished. As things stand, every instance serializes to an empty struct, so the server has nothing to act on. These messages need to carry their identifiers: a 64-bit character id for the two friend messages and a 32-bit course id for the guild-task message. The identifiers must round-trip through Thrift and show up in ToString output for logging.

Right now CSDeleteFriendMsg, CSFinishGuildTaskMsg and CSFollowFriendMsg are shells. Read walks the struct and sends every field to TProtocolUtil.Skip through the default case. Write emits only WriteStructBegin, WriteFieldStop and WriteStructEnd. ToString prints the class name with empty parentheses. A peer can send a field today and it gets silently discarded, and nothing we build can ever put one on the wire. A "delete friend" or "follow friend" request that names no friend is useless, and so is "finish guild task" without the task.

The cause is that the message definitions have no fields. The fix is to give them the shape every populated message in this namespace already has. Each gets a private backing field and a public property whose setter also flips a flag in a nested serializable Isset struct exposed as __isset. Read gets a case for field id 1 that checks the wire type and otherwise skips. Write guards on the isset flag. ToString appends the value. For the friend messages the field is charId as I64, since character ids elsewhere are long. For the guild task the field is courseId as I32, the same as the neighbouring CSAcceptGuildTaskMsg, which is getting the identical field in the same pass.

I'm considering a plain public field or an always-written value instead of the isset pattern. I'm not doing either. The other generated messages gate optional fields on __isset. Following that keeps an unset id off the wire entirely, rather than sending 0, which a server could mistake for a real id. Keeping the pattern identical also means these classes look like every other message, and any later regeneration won't fight hand edits.

Edge cases. If a peer sends field 1 with the wrong type, say an I32 where I64 is expected, Read must skip it rather than misparse. The type check before ReadI64 or ReadI32 handles that, and the property stays unset. Unknown field ids still fall through to the default skip, so newer senders stay compatible. Because the properties are value types, there's no null guard like the one string and list fields get. An unset message simply omits the field, and ToString prints the default 0, which is acceptable for a log line. Since setting through the property marks isset, Read's assignment also marks it, so a decoded message re-encodes the field.

This only helps if both ends agree. The server-side definitions and the callers that build these requests probably need updating to set CharId or CourseId. I still need to check every place that constructs these three messages. The matching add-friend, accept-guild-task and voice-mail messages are being filled in alongside, so the friend and guild flows change together. Field id 1 and the names charId and courseId have to match whatever the server's schema uses. I'll confirm that against the IDL before shipping.

Tests should round-trip each message through a Thrift protocol. With the id set, the decoded object should have the same value and the isset flag true. With it unset, the encoded bytes should contain no field and the decoded flag should be false. Feeding field 1 with a mismatched type should leave the property unset without throwing. ToString should include "CharId: " or "CourseId: " followed by the value.